FileStamm still offers a typed accessor for display master records, even though display entries are no longer meant to be read or created through the master-data file. That accessor should go, so the API only covers sections that are still in use.

Right now getStammDisplay is a one-line wrapper. It calls the generic get<StammDisplay> with StammDisplay.strSection, the index n and an optional bCreate flag. Because bCreate can be true, any caller can still make a new display section in the master file. Its neighbours, such as getStammSchloss, getStammMobile and getStammEtikett, stay as they are.

I could keep the method and mark it obsolete, but a live path that can still create entries would let the feature come back quietly. I'll remove it outright so the compiler finds every remaining caller, and I'll fix or drop each one. I still need to check whether StammDisplay itself is referenced anywhere else, and how existing master files that already contain that section are handled. Removing the accessor probably leaves the stored data untouched, but the generic loading code needs a look. Several tests in the same test project are being trimmed in this round as well. The check I care about here is that the project builds with no calls to getStammDisplay left, and that the other typed accessors still return their sections.